In the admin sales statistics, the by-year view (both order count and sales total) shows the wrong year's figures whenever the chosen end year is not the current year. Each year on the chart should show only that year's own orders and sales.

In both by-year branches, the loop walks from startTime up to endTime. For each year it computes ret as endTime.Year minus startTime.Year, then passes it to Order.GetYearOrderCount or Order.GetYearSellTotal. Those helpers probably read their argument as "years before now" and not "years before the chosen end". So the figures are right only when the end year is this year. Any earlier end year shifts every bar onto a more recent year's data, and the shift is the distance from the end year to today.

The fix is to compute the offset from System.DateTime.Now.Year in both places. That matches the helpers' meaning without changing their signature or other callers. Passing an absolute year would also work, but it would mean changing the Order helpers, and that needs a look first. A year boundary between requests is a minor edge case. For the test, I place one order worth 777 five years back and chart from six years back to five years back. The earlier year should show 0 and the later one 1, and the sales mode should show 777 for that year.